In the fragment pager adapter, the FragmentsItem list grows every time a page is recreated, so its indices drift away from pager positions. Looking up a fragment by position then returns the wrong or a stale fragment. FragmentsItem should stay aligned with pager positions.

Right now GetItem instantiates a fragment for Fragments.ElementAt(position) and then unconditionally calls FragmentsItem.Add. The pager probably calls GetItem again whenever it tears down and recreates a page. Each call appends, so FragmentsItem[i] stops meaning "the fragment at position i". Pages can also be created out of order, for example when the pager starts on a later page. Either way, any index-based lookup on FragmentsItem goes wrong.

I'll make the list indexed by position. Before assigning, I pad it with nulls until Count exceeds position, then overwrite FragmentsItem[position] with the new fragment. That way a recreated page replaces its old entry. I'm not switching to a dictionary, because FragmentsItem is a public List and callers probably index it directly. Callers still need checking, since slots can now be null for positions that haven't been created yet. A test should call GetItem on position 2 first, then on 0, then on 2 again. After that the list should have exactly three entries, with index 2 holding the latest fragment.